The text-lookup helper on the shared localization class has an unreadable name, and every dialog calls it by that name: window titles, labels, notices and share-link menu items. That makes call sites hard to read and review, and it makes it hard to see where user-facing strings are looked up. I want the helper to have a clear, descriptive name, with every caller updated to use it. The same goes for the neighbouring dark-mode flag that the share-link code reads. Behaviour must not change. Every string must resolve to the same text as before.

Right now this dialog's BuildGui fetches every visible string through `___x___xxx_x_______xxxx` on `_x___x_xx____xxx_x_xxx__`. It sets Title that way, passes two lookups to `__xx_x____xx_x_x`, and builds the two caption labels for the name and URL rows the same way, with a short decoded suffix appended after the call. Each call passes a DecodeString result, then 0, then false. Nothing about the name says that it returns display text, so a reader has to know that from elsewhere. The other dialogs, the notice handling and the share-link popup follow the same pattern.

The plan is a plain rename to `GetText`, which says what the method does at every call site. One option is to add a `GetText` wrapper that forwards to the old method and leave the existing callers alone. I don't want that. It leaves two names for one operation and keeps the unclear one in circulation. Renaming the method itself and fixing every caller keeps one entry point. The compiler then finds any call site I miss, because the old name stops existing.

Only the method name changes at each call site. The arguments stay exactly as they are: the DecodeString pairs, including the empty ones passed to `__xx_x____xx_x_x`, the 0 and the false. The concatenation of the decoded suffix after the label lookups stays outside the call, so the label text is put together the same way. Width, the entries' WidthRequest of 300, and the table positions (rows 0 and 2) are layout code and stay as they are. I also must not touch the encoded string literals. Changing a single character would change which text comes back.

Beyond this dialog, the same rename has to reach every other caller. That includes the report dialog's intro, checkbox, comment, note and copy-button text, the share-link format names, and the notices raised through `Notice._xxx__xx____xxx_x__x_x__`. While I'm in there, the flag on `_x_xxx____x___x__x_____x` that chooses the share link prefix by theme gets the name `IsDarkMode`, which needs the same treatment at its readers. There are probably more call sites in files I haven't opened yet. A full build is what confirms none are left, and any reflection- or string-based reference to the old names still needs a separate search.

For verification, the main check is that the project compiles with no references to the old names. After that, a test should confirm that the lookup returns the same text as before for a handful of the keys used here. That covers the dialog title, the two caption labels with their suffix, and one of the share-link format names. It should also confirm that the link prefix still switches with the dark-mode flag in both states. Opening the dialog by hand to check that the title and both labels show up is a cheap extra check.